The BCU data window shows the wrong module time. The value displayed as the module's clock is not the real timestamp that the relayed real-time block carries for the selected HBCU. The window should show the actual module time, and its documented field layout should match. Separately, the BCU and BAU data windows should release their owned components, such as the refresh timer, when they are closed, so nothing lingers after the form goes away.

Right now `Timer1_Tick` in `Frm_BcuData` fills `Label21` with `TimeStr(d, 86)`, and the summary comment documents 86-91 as module time. In the actual layout of `RealTimeData_BCU`, the module time sits at 102-107, after the alarm words (92-94) and the output functions (95-101). So the label reads the wrong six words. The fix is to read from offset 102 and to correct the summary comment so the index map no longer points at 86-91. I still need to check that whatever fills `RealTimeData_BCU` always gives an array at least 108 long. Otherwise indexing 102-107 throws on every tick. I should also confirm that `TimeStr` reads six consecutive words from the offset it is given.

The second issue is cleanup. These partial form classes hold a `components` container that owns `Timer1`, and nothing disposes it. The timer can probably keep a reference to the form and keep ticking after the form is closed. I'll override `Dispose(disposing)` so it disposes `components` when it is non-null and then calls the base. I'll do the same in `Frm_BAUData` so the two forms stay consistent. Before adding the override, I need to make sure the designer half of each partial class does not already declare `Dispose`, since that would be a duplicate-member compile error. For testing, I'd fill the array with a known time at 102-107 and different values at 86-91, then assert that `Label21` shows the former. I'd also check that closing the form disposes the timer.